The mission state enum now uses different member names, and the mission list item still compares `missionInfo.state` against the old ones. The project does not build until this is fixed. I want the list item to use the current names while behaving exactly as before. That covers the clear icon and progress, the "received" label, the receive button, and hiding the deadline for basic missions and for missions whose reward was already received.

Right now the list item decides `isClear` as any state other than the not-cleared one. It shows `receiveLabel` only for the reward-already-received state (`CLEARD`) and `receiveButton` only for the cleared-but-unreceived state (`REWARD_UNRECEIVED`). It hides `limitTimeLabel` for `MISSION_TAB_TYPE.BASIC` or for `CLEARD`. The enum now uses these names: the not-cleared state is `RECEIVE`, the received state is `REWARD`, and the cleared-awaiting-receipt state is `CLEAR`. The names read oddly against their meaning. The integer values in `missionInfo.state` are probably unchanged, but I still need to check the enum definition for that. I'm doing a straight one-to-one rename at each comparison rather than reworking the logic, because the goal is identical behavior. I'm also not renumbering anything, so the server's state values keep matching.

The same rename has to happen in `MissionDetailWindow`. Its challenge button is hidden unless the mission is not cleared and has an `open_url`, and it still uses the old not-cleared name. Other call sites of `MISSION_STATE` probably need the same treatment. A test should cover each of the three states. Not cleared means no clear icon, no receive button and no received label. Cleared-unreceived means the clear icon plus the receive button. Received means the clear icon, the received label and no deadline. In the detail window, the challenge button should appear only for not-cleared missions that have a URL.